Flying the ship into an obstacle in the test scene does nothing. No hit is counted for the zone, the booster's impact cooldown does not start, the slipstream keeps going, and there are no impact sound or sparks. Colliding with an obstacle should carry those consequences, and a test should be able to check them.

The scene setup builds the ship's collision body as a child named "ShipCollider" with a BoxCollider and a Rigidbody, puts it on the "Ship" layer and tags it "PlayerCollider". Nothing on that object reacts to contact. The ShipCollider behaviour is only a marker that the debug tools look up, and the scene does not attach it anyway. I want to give ShipCollider handlers. OnCollisionEnter, filtered to the "Obstacle" layer, updates the run tracker's hit count, starts the booster cooldown, stops the slipstream, plays the impact SFX and plays the sparks on the side the obstacle's x falls on. OnCollisionStay plays the scrape. Putting this on the collider object itself is simpler than routing contacts through the Ship.

For that to run in the scene, ShipCollider has to go onto the collider object. ShipEffects also needs LeftSparks and RightSparks arrays, so I add one ParticleSystem under the ship for each side; otherwise the foreach would probably hit null arrays. The test should load the start scene, press play and place a wide obstacle in the tile ahead, offset to +x. It then asserts that the hit count goes from 0 to 1, that ImpactCooldownRatio is above 0, and that RightSparks[0] is playing.